Several classes that write implement-width and steering parameters to the STU module name the same parameter data types differently. This class uses long hardware-style names for an unsigned word and a bit, while other classes use Word, U16, UInt16, U8 and SignedByte for what are the same sizes. The readiness check elsewhere also uses a different device status name. I want every caller to name parameter types one consistent way, based on bit width and signedness. Each parameter must still reach the module with the same type and value as today, so configured widths and flags do not change.

This class writes several module parameters through `myINC.mySTU.SetParameterValue` and sends the resulting message with `myINC.Send`. Parameters 363, 361, 362, 365 and 366 carry `ushort` values tagged `IbsEcu.ParameterType.IbsStuHardwareTypeParam_UnsignedWord`. Parameters 370 and 369 carry `Convert.ToByte(value)` of a boolean and are tagged `IbsStuHardwareTypeParam_Bit`. The values are correct. Only the type names differ from how sibling classes describe the same widths.

The cause is that `IbsEcu.ParameterType` is moving to one naming scheme, 8- and 16-bit signed and unsigned. The older names used across the codebase are to be replaced. The sibling classes already need the same work: `Word`, `U16` and `UInt16` become the 16-bit unsigned member, `U8` becomes the 8-bit unsigned one, and `SignedByte` becomes the 8-bit signed one. In one place the readiness check moves from `IbsDeviceStatus.Connected` to `Online`. In this file that means `UINT16` for every unsigned-word parameter and `UINT8` for the two bit parameters. I could keep the long names as aliases, but that leaves two spellings for every width and brings back the inconsistency. So I switch each call site directly and leave the values, conversions, `Ready` and `UseCanModule` guards, and clamping exactly as they are.

The mapping that needs care is the bit type becoming `UINT8`. The value passed is already a byte of 0 or 1 from `Convert.ToByte(bool)`, so it fits. However, I still need to check how `SetParameterValue` encoded the old bit type. If it packed the value differently from a plain unsigned byte, for example with a different payload length or type code, then 369 and 370 would reach the module differently. The unsigned-word case is simpler. The payload is already a `ushort`, and the half-width on 363 is still scaled to hundredths, rounded to two decimals and cast to `ushort` before sending.

Other files change as well, and further ones probably do too. Anything that references the old enum names or `Connected` has to move over so the build stays consistent. Any switch over `ParameterType` inside the encoder or the query path probably needs a look so that it handles the new members, including whichever one `QueryParameter` uses for reads.

A test should confirm that, for each of 361, 362, 363, 365, 366, 369 and 370, the message built by `SetParameterValue` has the same parameter id, type code, payload length and payload bytes as before. It should cover a mid-range `ushort`, the clamped min and max user widths, and both true and false for the flag parameters. That would catch a bit-versus-byte encoding difference and prove the renaming changes nothing on the wire.